The report generator has its user-facing text and fixed limits hard-coded as literals scattered across files. Examples are the "There was a problem generating the report." message, repeated in several catch blocks, the report's output file name, status text and the substructure and superstructure counts. Changing a message or a limit means hunting down every copy, and copies can drift apart. These values should each be defined once and shared, with no change in behaviour.

In this file, the report builder writes the assembled HTML to XmlFile.reportDirectory plus the literal "Report.htm". The body builder shows the same literal error text, "There was a problem generating the report.", in four places. One is the else branch taken when time_step is outside the valid range. The others are the catch blocks around the transforms, and each returns an empty string. Nothing ties those four strings together, so one can be edited and the others missed. The other files have the same problem. MainWindow repeats 99 and 98 in its array sizes and loops, and the XML loading code has its own parse and time-step error messages. So I'm moving all of these into one shared set of constants and having each call site refer to it. I prefer that over a local private string per class, because the messages and limits are shared across classes.

The values must stay exactly as they are. The constant for the report file name has to remain "Report.htm", because it is appended straight onto reportDirectory, which probably ends with a separator. The message constant must keep the original wording. The control flow stays the same: every failure still shows the message and returns "". A test should check that the constants equal the old literals and that the report is still written to the same path.